The quality-control view model no longer compiles against the current shared libraries. The state filter value it passes for equipment lookups has been renamed to `StateType.Use`. The function and sample lookup maps now expect object-keyed entries. The QC chart helper's parameter names have changed. A few imports are stale or no longer resolve.

I want this screen building again and behaving as before. It should still load enabled equipment, the QC function names and the sample names with their batch labels. It should still draw the monthly chart at the same size and margins, consistent with the other view models being updated alongside it.

Right now the initialisation fetches hospital equipment with `StateType.Enable`. It then builds `QcFunctionMap` and `SampleInfoMap` from `ToDictionary` calls whose keys and values come out as strings. When a day's results are added, it calls `LisImageUtils.QualityControlImage` with named arguments `white`, `leftPadding` and `bottomPadding`. The state enum appears to have settled on `Use`: the other view models move from `Enable`, `Clinical` and `有效` to `StateType.Use`. So `Enable` probably no longer exists, or no longer means the same thing.

The map properties are probably typed as object-keyed dictionaries now, like `SendTypeDatas` and `HospitalEquipDatas` elsewhere. A `Dictionary<string,string>` does not convert to that. The cleanest fix is to cast key and value to `object` inside the `ToDictionary` selectors, matching how the sibling view models already do it. I would rather not change the property types back, because other bindings and code that read these maps probably rely on the object form.

For the sample map, the concatenated name-plus-batch string gets cast as a whole, so the displayed text is unchanged. The comments note that a duplicate Id makes `ToDictionary` throw. The object cast neither adds nor removes that, so it is a separate concern that still deserves its own look.

For the chart call, the helper's named parameters appear to now be `width`, `xStart` and `yStart`. I keep the same numbers: 600 for width, 1400 for height, 30 for the left offset and 60 for the bottom offset. I still need to open `LisImageUtils` and confirm that `xStart` and `yStart` mean the same margins as the old padding parameters. If they are measured differently, the chart would shift.

I also drop the imports for `System.Drawing.Imaging`, `System.Windows.Controls`, the session agreement namespace and `RenneZa.Common`. They look unused. Keeping both `System.Drawing` and `System.Windows.Controls` can also make a name like `Image` ambiguous, so removing the latter probably helps resolution.

To verify, the project should build cleanly. The QC page should list only enabled equipment that has a QC function configured, and look up function and sample names by Id. The generated monthly image should keep its 600 by 1400 size with the same margins as before.